The menu handlers open modal dialogs (FormMakeFD, FormErrorCheck, FormDPCData) with ShowDialog and then let go of them without disposing. A form shown modally is not disposed when it closes, so every use leaves its handles and resources behind until garbage collection. Each dialog should be released as soon as it is closed.

Three handlers create a form, call ShowDialog, and return: the FD-output item with FormMakeFD, the error-check item with FormErrorCheck, and the DPC-data item with FormDPCData. Unlike Show, ShowDialog does not dispose the form on close, so each click leaves a live window object with its handles and controls. That adds up when a user repeats these tasks in one session. I'll call Dispose right after ShowDialog returns, the same way the related handlers elsewhere in the project are being fixed, with FormOutRecdn, FormRenkiMsg and FormJoukenShitei. A using block would also work. The plain Dispose call matches the sibling fixes, and none of these three handlers reads anything back from the form afterward. The one case that needs care is FormJoukenShitei, where Jouken is read after the dialog closes, so its Dispose has to come after that read.

The tests already drive these menus through dialog handlers. I'm lifting those handlers into shared helpers (Output, Check, Dpc) so that every path that opens these dialogs is covered by the same answers. The tests should confirm that each menu action still produces its messages and output files when run more than once.